In the camera configuration code, the handler for the selected camera sets up defaults for the recommendation values and then overwrites them right away. This misleads readers about where the values come from. Clean this up together with related naming and comment fixes, so behaviour stays the same and the code is easier to follow.

When exactly one camera is selected in lvwConnectedCameras, the code declares useRecommendation, recommendedIPAddress and recommendedSubnetMask. It fills them from m_Settings.IsRecommendationAutomatic and from clones of m_Settings.DefaultIpAddress and DefaultSubnetMask made with IPTools.CloneIP. Then it passes all three as out arguments to GetRecommendation. An out parameter must be assigned inside the callee, so the values set at the declaration can never be read. The two clones are wasted work, and a reader may think they act as a fallback.

I'll declare the three variables without initializers and leave GetRecommendation as the single source. If GetRecommendation applies the settings defaults itself, which is probably where they belong, that still needs a look. The compiler's definite-assignment rules stop any path that reads them unset. In the same pass I'm renaming the mislabelled handler from MouseClick to MouseDown to match its event, renaming the constructor parameter type_ to model_ and the temporary serializer variables, and fixing a stale class comment. A test should confirm the recommended address and mask shown for a selected camera stay the same.